Disposing the Bayer conversion object always releases its RGB target image, even when that image was never successfully created, for example when setup fails or never runs. Dispose should release the RGB image only when this object actually created it.

Right now the setup code stores imgOut in m_imgRGB so that Execute can convert into it on every frame. It does this whatever the creating call returned in result. Dispose then calls Cvb.Image.ReleaseObj on m_imgRGB unconditionally. If the call failed, imgOut is probably not a valid image this object owns, so releasing it is wrong. The same applies if setup never ran at all. I want ownership recorded at the one point where result is known. So I add m_bOwnsRGB, set it from result == 0, and guard the release in Dispose with it. The flag defaults to false, which covers the never-set-up case too.

I'd rather not clear m_imgRGB on failure, because Execute reads that field and I don't want to change its behaviour here. Probing the handle inside Dispose would also be guesswork. Still to check: whether Dispose(true) releases m_imgRGB as well, and whether a second setup call leaks the earlier image. A test should check that Dispose after a failed setup does not release anything, and that after a successful setup it releases exactly once.